Several test classes each carry their own copy of the same setup: a helper that starts a free-play game on the europe map in a given start region, and a helper that finds a station by name. The copies already differ in name (StartFreePlay, StartGermany, StartInFrance, City, Station), and any change to the start-up sequence has to be made in every one of them. I want one shared way to start a free-play game in a chosen region, defaulting to Germany, and one shared station lookup, used by all these test classes. Test behaviour must stay exactly as it is.

Today this test class has a private static StartFreePlay that calls Game.Start. It then runs a fixed command sequence: SetFreeModeForce, SelectRegion europe, SetStartRegion Germany, StartGame, frames 5. It also has a private City(name) that returns the first entry in World.Instance.Stations with that name. CompanyTests has the same pair, with the start helper called StartGermany. NetworkTests has StartInFrance, which differs only in the region, plus a lookup called Station. RunningTests has its own City built on its W alias. These copies were probably pasted from one class to the next, and they will drift apart.

Since every test already reaches the host through the static Game class, both helpers belong there. Game.StartFreePlay takes the region as a parameter that defaults to "Germany". That covers the Germany callers with no argument and NetworkTests with "France". I'll have it return whatever Start returns, the data folder, so a caller that needs the path still has it. Callers that ignore the return value lose nothing. Game.City is public and static and keeps the same First-by-name lookup, so a missing name still throws the way it does now.

Another option is a shared base class for the test classes, or a fixture. But the tests call Game.Start and Game.Run directly and hold no per-instance state. Inheritance would add coupling and bring in the xUnit fixture lifecycle, which a couple of helper functions don't need. Keeping the helpers in Game matches how the tests already talk to the host.

In this file I delete the two private helpers and point every call at the shared versions. That means every StartFreePlay call, plus every City call in the Route helper and in the tests that buy depots in Berlin, Hamburg and Paris or select the Berlin station view. The Route helper stays local because it is specific to this file. Renaming Station to City in NetworkTests is fine, since it does the same lookup. Its View and Click helpers search StationViews and are a separate thing, so they stay. RunningTests keeps its own FreeGame start-up, which takes extra commands first. I'll check whether it or any other file can use StartFreePlay, but I won't force it.

The main edge case is whether the region string is built exactly as before. The command has to come out as "call MainMenu SetStartRegion " followed by the region, with the same single space, or the France tests would select the wrong region. The frame count after StartGame also has to stay at 5 so timing-sensitive assertions hold. Another point: Station and City keep the first match on name, so duplicate names behave as before.

No new test is needed, because the change is pure refactoring. The existing suites are the check. The advisor, statistics, goals, transaction log and window tests here should pass unchanged. So should the Company, Network and Running tests, including the France country licence test that reads "uiLicencePrice: 25,000". If any assertion moves, the shared start-up is not equivalent to the copy it replaced.